The unlock-button purchase test types the remove-ads product identifier out by hand, so it can drift from the identifier the in-app purchase manager actually uses. The test should use whatever identifier the manager holds, so renaming the product never silently breaks or invalidates the test.

Right now the test goes to mode select and clicks Unlock Button. It then calls Unibiller.completePurchase with the literal "com.velnono.supermuzzleflash.removeads" and expects the "Purchase Complete" success alert and the Unlock Menu to close. That literal duplicates knowledge that belongs to IAPManager. If the product id changes there, the test either fails for the wrong reason or keeps passing against an id the game no longer sells. I want the test to read the id from IAPManager itself.

The id lives as a private static field, REMOVE_ADS_ID, on IAPManager, probably declared alongside this change. I could widen it to public or internal, but that enlarges the manager's surface only for a test. Reading it with reflection, using NonPublic | Static and GetValue(null), keeps the manager's API unchanged. This works whether the field is a const or a static readonly. It does need a System.Reflection import.

If the field is renamed, GetField returns null and the test throws instead of passing quietly. That loud failure is acceptable. The assertions on the alert text and the hidden Unlock Menu stay as they are.